Data-label positioning in this chart element still uses names like Above, Below and Center for label positions, and compares the connecting-line setting against a label position value. Elsewhere the project now expresses the same ideas as Top, Bottom and None. It also compares line positions against the line-position options. This file needs to match so the code is consistent and builds cleanly. Labels should still land above or below bars correctly, including for negative and reversed cases. Centered text should mean "no outside position", and the connector should start at the element's centre when the line position is set to center.

Right now the position calculation maps a centered text position to Options.Position.Center. In auto placement it returns Above or Below based on isPositive and isReversed. Explicit Top and Bottom placements map to Above and Below, and the fallback is Center. _calculateAutoTextPosition and the line and label layout code then branch on Above and Below. Separately, the check that decides whether the connecting line starts at rectangle.center compares _linePosition() against Options.Position.Above. That mixes a line-position setting with a label-position enum and looks wrong on its face.

The sibling implementations of this logic that change alongside it already use Position.Top, Position.Bottom and Position.None. One of them previously returned Inside, and the axis code's getViewPosition now returns None too. So the fix is to rename consistently rather than add a translation layer. Centered text and the fallback become None, Above becomes Top, Below becomes Bottom, and the layout branches follow. Mapping Center to None rather than to some inside value keeps this file matching the other label views, which all say None for "centered, no outside side". I'd probably confirm that nothing else in this class still branches on Center.

For the line start point, the natural comparison is against Options.LinePosition.Center. Comparing against Top instead would keep the mismatched-enum problem. The meaning also becomes clearer: the line begins at the element's centre when the user asks for a centered line. Whether the other LinePosition values behave as they should in the remaining branches still needs a look.

Edge cases are the sign and reversal combinations. A positive value on a reversed axis must give Bottom, and a negative value on a reversed axis must give Top. In _calculateAutoTextPosition, a Top position whose label would cross layoutRectangle.top, or a Bottom one crossing layoutRectangle.bottom, must switch to TextPosition.Inside. Tests should cover these:
- centered text returns None regardless of placement
- each auto sign and reversal pair gives the right side
- explicit Top, Bottom, Left and Right placements map directly
- the overflow flip to Inside
- a LinePosition.Center setting makes the connector start at rectangle.center